In the handler that opens the region editor, the SetRect dialog is held in a local variable called `dd`. The name says nothing about what it holds, which makes the code harder to follow. Give it a descriptive name without changing how the region is edited or saved.

Right now the handler builds a SetRect from `_framLpr`, `LPRRectSetN` and `LPRRectCheang`, shows it with ShowDialog, and then copies its SetRoi into a new Rectangle for `LPRRectSetN` before calling SaveRect. The only problem I'm fixing is that the local is named `dd`. When the reader reaches the line that reads X, Y, Width and Height back out, they have to look up to see that this is the editor window. A name like `setRectWindow` makes that clear at the point of use.

This is only a rename. The constructor arguments, the modal ShowDialog call, the copy of SetRoi and the SaveRect call all stay exactly as they are. The comment above still describes the code correctly, so it needs no edit. The variable is local to this method, so nothing else refers to it. I'm not changing how the dialog's result is handled here, because that would be a behaviour change and belongs in its own piece of work. Any test only needs to confirm that the saved rectangle still equals the dialog's SetRoi after it closes.